When a channel's read wraps the ring buffer, its previous wrap count ends up equal to the current one instead of the value just computed, so wrap tracking drifts. The channel's divider search also ignores the device's P/GH setting. Both should behave correctly.

In GetData, when the tail wraps, the code sets _PreviousWrapCount from _CurrentWrapCount, in the else branch as _CurrentWrapCount - 1. Right after the if/else, Interlocked.Exchange(_PreviousWrapCount, _CurrentWrapCount) overwrites that result, so the branch has no effect and the previous count always equals the current one. I am dropping the exchange rather than moving it, because the if/else already decides the value. The sibling channel classes have the same stray exchange and need the same fix.

The divider derivation tests a bare _PGHFlag together with delta < 13. The device holds _PGHFlag, so that bare name probably never sees the device's setting. I am reading _Device._PGHFlag instead. Any channel-level _PGHFlag field that is left over needs a look, since it may now be unused. A test should cover two cases. First, a wrap that takes the else branch must leave _PreviousWrapCount at _CurrentWrapCount - 1. Second, with the device flag set and delta of 13 or more, the search must take the same path as when delta is below 13.